Two gaps show up around WinForms menus in the .NET domain tests. A script that right-clicks the grid and then clicks "Clear" in the context menu that opens cannot be replayed, because the shown menu is never found. Separately, when an item-hierarchy-properties checkpoint on a toolbar item fails, the failure message shows only the item text on both sides, so you cannot tell which property differed. I want the context-menu click to replay as recorded, and failure messages to show each node's properties, with masked ones marked as masked.

Right now `GetTopLevelObjects` in the .NET domain returns only `Application.OpenForms`. A shown `ContextMenuStrip` is its own top-level window and not a child control of the form, so walking down from the forms never reaches it. The context menu proxy also returns an empty hashtable from `GetRecognitionProperties`, so even when reached, a mapped object such as `Mapped("ContextMenuStrip", "contextMenu")` has nothing to match on. The fix is to add each control's `ContextMenuStrip` to the top-level objects when it is visible, without duplicates, recursing through the controls under each open form. The proxy should take its class and name from the base properties. I prefer this to hooking menu opening, because the domain already finds objects by enumerating them. In the test application the menu belongs to `status`, so I move it to `grid` to let the script right-click a grid cell.

For the checkpoint, the tree node's string ends after the text and the "[selected]" marker. I add each property as ` [key=value]`, sorted, and print "[masked]" for masked keys, so the expected and actual sides can be read against each other.

The tests should pin down the following. In `WrongDataScript`, an expected Italic node with `ToolStripItemIndex` 2 and `.classIndex` masked must fail with the exact message: `.classIndex=[masked]` on the expected side, the real values 1 and 1 on the actual side, and keys in sorted order. A new `ContextMenuScript` right-clicks the Name cell of the row whose Id is 4, clicks "Clear", and plays through `Play`. That helper probably checks that playback ends at the status "clicked Clear", which still needs a look.